When a quote tick arrives, every matching holding queues its own UI update, and each one recalculates the position summary. That repeats work on the UI thread, and with several matching holdings it causes churn. Each tick should produce one UI update that refreshes all matching holdings and then recomputes the summary once.

Right now the quote handler filters `DicHold.Values` by `ExchangeType` and `EntrustCode`. Inside the loop it calls `UiUpdata` once per matching holding. Each lambda sets `LastPrice`, `MarketValue` and `HoldIncomeFloat` for its holding and then calls `SumHoldInfo(true)`. With N matches we marshal N delegates and sum the totals N times. Only the last sum matters.

I'll materialize the matches with `ToList()` so the query is evaluated once, before the delegate runs, rather than lazily inside it. If the list is empty I return early and queue nothing. Otherwise I queue a single `UiUpdata` that loops over the holdings and then calls `SumHoldInfo(true)` once after the loop. The rounding formulas and the `Digits == 0 ? 4` fallback stay as they are. Moving `SumHoldInfo` out of the loop changes only how often it runs, not the final totals. A test should feed a quote that matches two holdings and check that both are updated, that the summary is computed once, and that a quote with no match leaves the summary untouched.